If the saved depot skin equals the number of tracks, opening the depot indexes past the end of the track list and fails. It should select the last train instead. Also, re-selecting an already selected train should not replay its horn. Only a tap should.

When nothing is selected, the start-up code clamps Preferences.skin with Utils.clamp(skin, 0, tracks.Length) and then reads tracks[skin]. An inclusive upper bound of tracks.Length lets a stored skin equal to the track count through, which is one past the end. The existing comment already notes this. The fix is to clamp to tracks.Length - 1 and remove that comment. An out-of-range skin then falls back to the last track, and if that track is unlocked, its train gets selected.

In the loop that updates every track, train.setSelected is called with true for its second argument. So selection changes that don't come from a tap, such as the event system re-selecting the same track, probably replay the horn. I'll pass playHornAlways instead. That is probably a parameter of the surrounding method, and its callers need a check to make sure a tap passes true.

The tests should cover three things. A saved skin of 2 with two tracks selects the second train and plays its horn once. Setting the selected GameObject again does not restart the horn. A tap does restart it.